The labyrinth minigame judges its switches and its exit by comparing axis-aligned bounding boxes. Once the wheel is turned away from a quarter angle, those boxes overlap things that are not actually touching. The door can then count the ball as arrived, or a switch can count a block as lying on it. Switches and the door should react only to real contact, so a win comes only when the ball truly enters the open door.

Today `isWin` returns false unless `m_open` is set. When it is set, it walks every `Rigidbody` under `transform.root` and reports a win if any non-block body's collider bounds intersect the door's bounds. The switch works the same way against the blocks. These are world-space axis-aligned boxes, and the wheel rotates. So at any angle other than a quarter turn, a box grows past its collider and overlaps neighbours it is not touching. I want the door to take physics trigger callbacks instead. `Open()` already makes the collider a trigger, so `OnTriggerEnter` and `OnTriggerStay` can latch `m_won` whenever a body with an attached rigidbody and no `mg15_labirinth_block` is inside while the door is open. Using Stay as well as Enter covers a ball that is already inside when the door opens. `Close()` clears `m_won`.

`Open()` currently calls `FadeOutAndHide()`. Hiding probably deactivates the door, and then it would never get trigger events. So I'll fade it out without hiding it, and the test should check that the door is still shown. The switch gets the same change: it counts blocks through enter and exit events. The minigame test should pin down three things. One turn to the left does not complete the game. Turning back leaves the door shown and still not won. The final right turn, with the blocks on the switches and the ball at the door, completes it.